The AR point-of-interest list shows each place's rating only as a bare number, which is hard to read at a glance. Ratings should appear as a row of star images that suit the current theme, so a 4.0 place visibly shows a fourth full star.

Right now the test asserts that Café Linden comes back with Rating equal to 4.0. The place model probably exposes only that numeric rating, and the list renders it as plain text. I want the model to expose one image path per star position, following the Star4 naming, so that each star in the template binds straight to a path. Working that out inside the model keeps the XAML simple and saves me writing a value converter. The path has to carry the theme, so a 4.0 rating in the dark theme gives a fourth star ending in dark_theme_full_star.png.

The test should pin that path suffix, not the raw number, because the displayed image is the behaviour I care about. Edge cases still need a look. Half stars and ratings above the star count need defined images, and I have to check that light-theme paths resolve. The other star properties, the list template and the theme detection code all have to change together.